Scenes often play a film made of several lines in a row, each found by looking up a key in the chapter's string table (for example "Spc_Line_0", then "Spc_Line_1"). We have no check that these lines are shown one after another, that each waits for the Submit press, and that the message window ends up closed when the sequence finishes. We also never check that an open message window shows only one cursor. Both should be pinned down so later changes to the film and message window flow cannot quietly break them.

The existing message window test starts a scripted event, runs frames, and asserts that the window is in WINDOW_OPENED, that "Hello" is the only shown line, and that no steps have run yet before it taps Submit. It says nothing about how many SilverCursor components sit under MessageWindowManager.Instance. A duplicated cursor would look wrong on screen and still pass every current assertion, so I want to assert exactly one at the point where the window has just opened.

The larger gap is chained films. In a real chapter, a coroutine yields on FilmWindowManager.StartFilmCoroutine with a name obtained through MessageManager.GetString, and then yields on the next one. I want to cover that path rather than calling the film with a literal name, because the string lookup is what scenes actually use. The test setup puts two entries in MessageManager.Instance.stringDic that map to SRF_SM_S01P06S01_0430 and _0440, and registers those messages through Talk.Message with a "\k" wait marker. The coroutine adds "done" to a list only after both films return. This lets me check the ordering at each stage. After the first frames, only "first" is shown. After one Submit press, only "second" is shown and nothing has completed yet. After the second Submit, the steps list reaches one entry within 120 frames and the window state is WINDOW_CLOSED.

Edge cases I care about are the second film starting while the window from the first is still open, and the coroutine resuming too early, before the second line is confirmed. The empty-steps assertion between the two presses covers the early resume. Checking the closed state at the end makes sure the window does not stay open after the last line. This should be a test-only change. If it fails, the film or window code probably needs a look.